In the data-comparison open paths of this view model, the array that MergeModel.Graphra returns is stored in locals (obj_objs, objcxvD) that nothing ever reads. These dead locals add warning noise and clutter the code. They should go, with no change in behaviour.

Both branches build a TablesDataDiffTab, one through ViewModelBase.Constructr with an initializer lambda and the other with an object initializer. Each sets _connLeft and _connRight and passes the tab to MergeModel.Graphra inside a ViewModelBase array. The result goes into a local with an unclear name, obj_objs in one branch and objcxvD in the other. I still need to check the rest of each block to confirm that neither local is read anywhere. If that holds, the assignment does nothing, and the compiler probably reports an unused-variable warning for each.

The simplest fix is to keep the Graphra call as a plain statement and drop the declaration. I won't discard into `_` or rename the locals, because that adds nothing. Graphra must still run in both branches, since its side effects, probably registering or opening the tabs, are the whole point of the call. No other code needs to change. A test would open a data comparison through each path and check that the diff tab still appears exactly as it did before.